Three small in-game components misbehave, and the component tests do not catch any of it.

First, when the game is paused and then resumed, the trail behind the car loses the width it had before the pause. Second, when a scene has animated tiles on more than one sprite sheet, only one sheet animates. The tiles on the other sheet stay frozen. Third, an engine sound that should play only while the wheels touch the ground stays close to full volume when they touch nothing.

Each of these should behave correctly, and the tests should hold that behaviour in place.

The trail component's LateUpdate works out the speed as the distance moved divided by Time.deltaTime. On a frame where the time scale is 0, deltaTime is 0. The car has not moved, so the division gives a meaningless speed, and the width eases toward a garbage target. That frame has nothing to measure, so the component should return early when deltaTime is not positive. The test pins this with one frame at time scale 0 and then one normal frame. After those, the width must still be in the 0.1 to 0.15 range it reached before.

In Animated, the once-per-frame guard is a single static frame number. Its purpose is to stop many tiles that share one material from each advancing that material's offset. Because the guard is shared by every instance, the first Animated to update in a frame blocks all the others, including tiles on a different material. I could drop the guard, but then shared materials would advance once per tile. I could also make it per instance, but that has the same problem. The guard really belongs to the material, so I key it by renderer.sharedMaterial in a dictionary. One edge case is that Start swaps in a cloned material, so the key has to be the sharedMaterial at Update time, not the source material. To test it, I add a third tile on its own copy of the material. After the run, it must have a different material from tile1 but the same offset, which proves both sheets advanced.

The car audio sets audio.volume to the full target at the start of the frame. The onlyOnTouch branch then lerps from that freshly reset value toward the touch multiplier. Since the lerp factor is small, the volume never drifts far from full, and the fade does nothing. The fix is to remember the volume the last frame left before overwriting it, and lerp from that. The test turns sounds on, sets onlyOnTouch on a car whose wheels touch nothing, and runs for a second. The volume must end up at or below 0.5.

The trail check goes into an earlier test, and the other two into the existing test for the small components, next to the assertions already there. The trail check comes right after the width settles. The second sheet is added when the tiles are created. The audio check comes after the clip assertion, so that it reuses the same car and source.